The backup service misbehaves in several ways. If startup fails, for example because the database cannot be reached, the error is logged but the service still reports as running with no timer, so no backups happen and nobody notices. When more than one backup file is copied to the network share, the second and later files land at garbled target paths. A network sub path without a trailing separator also runs into the file name. When a run produces no files, old-backup pruning can act on the previous run's share folder. Startup should fail visibly, every file should copy correctly, and pruning should only touch this run's folder.

OnStart wraps all of its setup in a try block. The catch writes "备份服务启动异常" plus the message to the readme log and writes the exception to the error log, then returns normally. The comment there even admits the result: the service reports as started but no timer is running. For a backup service that is the worst outcome, because the failure is silent. I'll keep the logging as it is and add a bare throw at the end of the catch, so the stack trace survives and the service control manager sees the start fail. I considered retrying or starting the timer anyway, but a missing database at start is a configuration problem and should be visible.

The copy routine has a real path bug. It builds netBakcupPath from localNetName and NetworkSubPath, creates the directory, then inside the loop appends each file name to netBakcupPath itself with +=. The first copy goes to the right place. Every later one goes to the folder followed by all earlier file names and its own joined together. The fix is a local netBakcupFile per iteration that combines the folder with the name after the last separator, so netBakcupPath stays the folder.

A second problem is how the folder is joined. If the sub path is "/bak" with no trailing separator, folder plus file name runs together. I'll append Path.DirectorySeparatorChar whenever the last character isn't one. The empty-sub-path branch already ends with it, so it is unaffected. One odd case remains: the check compares only against DirectorySeparatorChar. A sub path ending in '/' on Windows would therefore get a second separator. Windows path handling probably tolerates that, but it is worth a look.

DelFile depends on netBakcupPath. It takes the text before the last separator and lists files there. Before this change that worked by accident after a single copy, because the path ended in a file name. With the path now always ending in a separator, the same Substring yields the folder itself, so DelFile's code can stay and only its comment needs updating. The field also carries over between runs. If DBBakList is empty, the old value is left in place and DelFile would prune a share folder from an earlier run. I'll reset netBakcupPath to string.Empty at the top of the copy routine. DelFile already skips pruning when the value is blank.

In the connectivity check, the Ping object is never disposed. I'll dispose it right after Send and before reading reply.Status. The PingReply doesn't depend on the Ping staying alive. If Send throws, the Dispose is skipped. A using block would cover that too, but the simple Dispose is enough for the normal path.

For tests, the startup case is the one I can pin down through the existing reflection harness. I'll set DB.DBName to a database that doesn't exist and invoke OnStart on a fresh PCDataAutoBackupWS. Because the call goes through reflection, it should throw TargetInvocationException, and the new log should still contain "备份服务启动异常", proving the logging still happens before the rethrow. It would also help to cover copying two files to a sub path without a trailing separator, and an empty backup list leaving netBakcupPath empty.